The test project carries its own private helper for launching a process and capturing its output, which duplicates the product's existing process-execution helper. Tests should launch netsh and the TAP adapter stub the same way the application does, so there is one code path to maintain.

Right now the test code uses `Stubs.Run`, a small wrapper that builds a `ProcessStartInfo` with `UseShellExecute` off and stdout redirected, reads stdout to the end, waits for exit and returns the text. The stub setup uses it to launch `TapAdapterStub.exe` under mono. The firewall tests use it to call `netsh advfirewall firewall show rule name=all` and then take the "Rule Name:" lines. The product already has `HelperFunctions.ExecuteProcessAndGetResult` in `ZalbeLio.Helpers`, so the wrapper is redundant. I'll delete `Run` and the `System.Diagnostics` import, and call the shared helper from both places with `false` as its third argument.

I still need to confirm what that flag controls. I also need to check that the helper returns stdout in a form the `Split('\n')` and `StartsWith("Rule Name:")` parsing handles, and that it blocks until the process exits, because the stub-launch step probably depends on that. The firewall rule-name test should keep passing unchanged.